The gem-spawning and combo-text code in GameController is harder to read than it needs to be. Nearly every `Instantiate` call is wrapped in an explicit `(GameObject)` cast. The combo colours and the animation wait times are written as double values cast to float, such as `(float)0.16`, where an ordinary float value would do. GameTiles and timeS have the same kind of clutter. Please tidy these spots so the code reads plainly and the IDE stops flagging redundant casts. Gem spawning, combo text colours and panel animation timing must behave exactly as they do now.

GameController creates gems in two places. The initial grid fill picks a random index from 0 to 4 and instantiates `redGem`, `pinkGem`, `blueGem`, `greenGem` or `orangeGem`. The refill coroutine drops new pieces in above the board, and besides the gems it can place `bomb` (level 3 and up), `hammer` (level 6 and up), `rocketSide` and the four coloured rockets. Each call is written as `(GameObject)Instantiate(...)`, and the result then goes through `GetComponent<GameTiles>()` or `GetComponent(typeof(GameTiles))`. The two combo-text routines set `comboText`'s colour from `currentGem` using values like `(float)0.90`. The panel scale loops wait with `WaitForRealSeconds((float)0.01)`.

None of these casts does any work, provided the prefab fields are declared as `GameObject`, which the `GetComponent` calls on `go` suggest. In that case the compiler picks Unity's generic `Instantiate<T>`, and it already returns `GameObject`. I still need to check each field declaration: `redGem` through `orangeGem`, `bomb`, `hammer`, `rocketSide` and the four rockets. If any of them is typed as `Object`, `Transform` or a component, dropping the cast either stops compiling or quietly changes the type of what `go` receives. The numeric casts are constant conversions, so writing the values as float literals (`0.16f`, `0.01f`) says the same thing directly.

I'm keeping this a pure cleanup. The code also suggests larger rewrites. The five-way switches could index an array of prefabs, and the two identical colour ladders could become a shared lookup. Those would be worthwhile, but they change structure and make the edit harder to check by eye. Removing only the casts keeps every branch, every level gate and every `currentGem` assignment exactly where it is. Nothing else about behaviour moves, and that includes the case-3 refill branch, which sets no `currentGem` in the lines I'm touching. The position arithmetic stays as is, for example `(ix * 0.65f) + topPosX` and the `+ 4f` spawn offset. `new Vector2(...)` still converts implicitly to the `Vector3` position parameter of the generic overload.

There are a few edge cases. Writing `0.16f` instead of `(float)0.16` gives the nearest float directly rather than rounding through a double first. For short literals like these, the result is probably the same value, so the red, pink, blue and green combo colours should not shift. The alpha stays `0f`, so the comment about `FadeTextToFullAlpha` raising it later still holds. The `as GameObject` form in GameTiles deserves a thought: `as` would have returned null on a type mismatch, while the generic call fixes the type at compile time. Removing it relies on those fields also being `GameObject`, and I should confirm that too.

The same tidy-up belongs in the related files. GameTiles' gem swap uses `Instantiate(...) as GameObject` for the five gem prefabs before reparenting. timeS casts `rnd.Next(180)` to `int` even though `Next` already returns `int`. I leave the `(float)rnd.NextDouble()` casts there alone, because they are real double-to-float conversions. The `(GameTiles)go.GetComponent(typeof(GameTiles))` calls also stay, since the non-generic `GetComponent` returns `Component` and that cast is needed.

For verification, the project must first compile cleanly. After that, a play-mode check should confirm three things. First, the initial board fills with all five gem types and each tile has the right `currentGem`. Second, refills above level 3 and level 6 still produce bombs and hammers. Third, the combo text shows the same four colours, and the panel grow-and-shrink animation runs at the same pace.